The test harness's mock scene does not match how the real menus are laid out. On the match result screen, the VR main menu and the main menu, some buttons sit outside the containers that are supposed to show and hide them. They stay visible and clickable when they should not be. The friend host/join buttons show before the friend section is opened. The main menu window also lives under the VR menus root, so its visibility is tied to VR. The harness should show what a player would really see.

Right now the Scene builder takes the prefabs as they come. `DerbyMatchResultMenu` only excludes its two arrows, while `QuitButton`, `LobbyButton` and `FindNewMatchButton` hang wherever the prefab puts them. `VrMainMenu`'s quick-match buttons are not under its `ButtonsRoot`. `MainMenu`'s `HostFriendMatchButton` and `JoinFriendMatchButton` are not inside `FriendButtonsMenu.Content`. So when the menu code toggles those containers, the buttons don't follow. The harness screen then lists controls that a player couldn't see or reach. Separately, `MainMenuWindow` is built under `VrMenusRoot`, so anything that hides the VR root probably hides the main menu window as well.

I'd rather fix the hierarchy in the scene than special-case visibility in Host or touch the menu scripts. The menus already rely on these roots, and mirroring the real parenting lets their own show/hide logic work untouched. So I reparent each button into its proper container. I add `ButtonsRoot` to the result menu's `Exclude` alongside the arrows. I start `FriendButtonsMenu.Content` inactive so the friend buttons appear only once that section opens. I build `MainMenuWindow` under `manager.transform` instead of the VR root. `Prefab<MainMenu>()` is already called several times here, so I'm assuming it returns the same instance each time; that's worth a quick check.

Host changes with this. `Header` should drop windows with no active menu rather than print "(empty)". The screen gains a showroom car line and a VR indicator. Tests should check three things. The friend buttons are absent at first and present after opening the friend menu. The result menu's buttons follow `ButtonsRoot`. The main menu window stays listed when VR is off.